The V1 translation dictionaries controller, like its sibling V1 controllers, mixes ASP.NET Core MVC types with ASP.NET Web API 2 attributes such as FromUri and ResponseType. As written it does not fit the Web API pipeline it runs in. It should be a plain Web API controller that still answers GET api/v1/translationdictionaries under the route name TranslationDictionariesV1.

Right now TranslationDictionariesV1Controller imports Microsoft.AspNetCore.Mvc, puts a class-level Route("api/v1/translationdictionaries") on itself, and returns Task<IActionResult> from GetAsync. The action, though, already uses Web API 2 pieces: FromUri on the TranslationDictionaryCollectionParameter and ResponseType. In Web API 2 a class-level Route is not a prefix, and IActionResult is the Core type. The controller therefore does not line up with Web API 2. The right shape is RoutePrefix on the class, which combines with the action's Route("", Name = "TranslationDictionariesV1") to give the same URL, and a return type of Task<IHttpActionResult>. I am making the same change across the other V1 controllers so they stay consistent.

Several sibling controllers import System.Web.Http explicitly. In this file I only drop the Core import, so I still need to confirm that System.Web.Http is in scope here, probably through an existing using further up. I also need to check that BaseApiController.ExecuteAsync returns IHttpActionResult. A test should pin down three things: GET api/v1/translationdictionaries reaches GetAsync, the query-string parameters still bind, and URL generation by the name TranslationDictionariesV1 still works.